In the Scenes setup, building the role body's "triggerView" child takes a second lookup by name to attach TriggerView. That lookup is slow, and if the name drifts or two children share it, the wrong object gets the component. I want the collider and component set up on the exact object that was created.

Right now `Circle(Node(body.transform, "triggerView"), 100)` builds the node and returns a GameObject. The code uses that return value only to turn off its `CircleCollider2D`, then discards it. It then calls `body.transform.Find("triggerView")` to reach the same object again and add `TriggerView`. The Find depends on the name matching, and I'd like to avoid that. Since `Circle` already returns the GameObject, I will keep it in a local `triggerView`, disable the collider on it, and add the component to it directly. This is simpler than adding a lookup helper. The order stays the same: collider disabled first, component added second. Code in `TriggerView` may depend on that order.

I also need to check whether `Circle` returns the node object it was given or some other object, such as a child holding the collider. If it returns a child, `TriggerView` would sit on a different object than before, so I have to confirm this. A test should check that the body's "triggerView" child has `TriggerView` and has its `CircleCollider2D` disabled.